In the article click handler, the variable holding the article that owns the clicked sentence is named `articlePredicate`. That name is misleading: it holds an article, not a predicate. It should be renamed to say what it holds, so the code reads clearly and matches the naming cleanup going on in related scripts.

When a sentence is clicked, the handler searches the current level's articles with `Find` for the one whose `sentences` contains `GameManager.instance.clickedSentence`. It then passes that article, together with the sentence, to `SentenceClicked.Invoke`. The result is an article, or null if no article in the level holds the sentence. Calling it `articlePredicate` suggests a lambda or a boolean test, which is confusing next to the lambda actually passed to `Find`. I'm renaming it to `articleOfSentence`, the name the end-screen entry is also getting for the same lookup, so both places read the same.

This is a pure rename. The lookup, the null case and the order of arguments to the event all stay as they are. I'm not adding a null guard here, because that would change behaviour and is a separate decision. The variable is local, so only its two uses in this method need updating. Nothing outside depends on the name. No new test is needed beyond confirming that the project compiles and that sentence clicks still fire the event with the right article.